The notes box scrolls too far. Wheeling down lets the view go right to the scroll bar's Maximum, past the last note into blank space. When the note list is replaced and the old scroll position is restored, it can also end up beyond the last page. Separately, the right-click context menu sometimes shows or keeps a stale "flag" item for the wrong note, or indexes past the end of the list. Also, the "currently viewed note" lookup can report a hidden note. Scrolling should stop at the last page, and the flag item should only appear for a valid, flaggable hovered note.

In OnMouseWheel, scrolling down clamps the new value only to scroll.Maximum. A WinForms scroll bar's reachable top is Maximum - LargeChange + 1, and the comment says CalculateHeight already clamps to Maximum - LargeChange. So the wheel can push Value far past the last page and show empty space. The same bad upper bound is in the handler that restores scrollVal after EnforceMaximumNotes, DoWordLayout and CalculateHeight. I'll clamp both to Maximum - LargeChange, which matches CalculateHeight. In the wheel path I also wrap the result in Math.Max with Minimum. When the content fits, Maximum - LargeChange can fall below Minimum, and assigning that would throw. The restore path already has the outer Max. The upward branch only needs the Minimum bound, so it stays as is.

The context-menu opening logic has two holes. The bounds check uses openContextMenuForNote > notes.Count, so an index equal to Count falls through to notes[openContextMenuForNote] and throws. That should be >=. The if/else chain also has no final else. When the note has no RequestId, or flagging isn't allowed, flagMenuItem.Visible keeps whatever it was last time, so a flag item from a previous note can show up. An explicit else that hides it closes that gap. contextMenuDisplayedForNote is only set in the visible branch, which is fine.

GetCurrentlyViewedNote walks every note and returns the first whose bounds overlap the view. Hidden notes probably still report bounds, so a hidden note could be returned as the viewed one. Skipping notes[i].IsHidden fixes that, and I'll update the doc comment to say "first shown note".

For testing, a NotesBox of fixed size with many notes, wheeled down repeatedly through OnMouseWheel with negative delta, should end exactly at Maximum - LargeChange. After replacing the list with a shorter one that still overflows the box, Value should be positive and again equal Maximum - LargeChange. That pins the restore clamp. The context-menu and hidden-note paths are harder to drive in a unit test, so I'd at least check them by hand.